The paint code in several of our owner-drawn controls passes a bool by reference to DrawRectangle, and each control calls that local something different: `option` in this combo-style control, `flag` or `blnFill` in the others. None of these names says what the value means, so a reader has to look up DrawRectangle to see whether false gives a filled or an outlined rectangle. I want one name that says what the argument controls, used the same way in every control, with no change to how anything is drawn.

The paint routine here makes a memory DC, works out the text width `w` (the comment's example: a client width of 120 gives w = 105, with the arrow column starting at x 105), and then switches on the state. Each of cases 0, 1 and 2 draws two rectangles: the text area, `w + 1` wide, and the arrow column, `ARROWWIDTH` wide, starting at `w`. The colours differ by state: system window and control colours for state 0, and `mBorderColor` with `mFillColor` or `mDarkFillColor` for states 1 and 2. Before every call the local `option` is set to false and passed by ref to DrawRectangle.

The problem is the name. `option` says nothing, and the sibling controls call the same argument `flag` and `blnFill`. The last of those even suggests "fill", which may well be the opposite of what true means. Since every call here passes false and draws a filled rectangle, the argument probably means "hollow", so that is the name I want, and the other controls are getting the same rename. I'm only renaming the local. I am not wrapping DrawRectangle in a helper or turning the parameter into a plain value. The call is by ref, so DrawRectangle may write to it. That is likely why the code resets it to false before each call, and I keep each reset where it is rather than guessing that it is redundant. It is worth checking the DrawRectangle declaration to confirm that true really does mean an unfilled rectangle, so the new name is accurate.

This file needs no other edit. The colour expressions already pass the `ColorTranslator.ToWin32` results straight through, with no casts to drop as the other controls need. The rename has to reach every use inside the switch, in all three cases and both calls in each, so nothing still refers to `option`. Because it is a local, nothing outside this method is affected.

There are no behavioural edge cases. The same values go to the same calls in the same order. A test, if there is one, should render the control in each of states 0, 1 and 2 at a known size such as a client width of 120. It should check that the text area and the arrow column look pixel-for-pixel the same as they did before. That also covers the overlap at `w`, where the two rectangles share a border column.